Call sites across the UI code still downcast the result of `GetLBGuild()` to `LogicBlockGuildClient`, using `as` or an explicit cast, before they use it. These casts add noise and hide type mismatches until runtime. The guild-base button logic here should use the guild block directly, with no cast.

Right now this method gets the player context with `as ProjectXPlayerContext`. It then casts `playerCtx.GetLBGuild()` with `as Common.Client.LogicBlockGuildClient`. It calls `GetSelfGuild()` on the result and enables the guild base button when that value is non-null. The comment above it admits neither cast is null-checked. So if the block were ever a different type, the `as` would give null, and the failure would only surface as a null reference at the call. The fix only compiles if `GetLBGuild()` is declared to return `LogicBlockGuildClient`. I still need to check that declaration in `ProjectXPlayerContext` before dropping the cast.

I'm dropping the cast instead of adding a null check, because a check would keep a mismatch that the compiler can now rule out. The other `GetLBGuild()` callers need the same cleanup, whether they use `as` or a hard cast. The comment mentioning "both casts" may need rewording. Behaviour should not change. A null guild block still throws, as before, and a test should still confirm the button is enabled exactly when `GetSelfGuild()` returns non-null.